This file, like several others in the ResourceManager views and view models, carries using directives that nothing in it needs or that may not resolve. That clutters the imports and can break or add noise to the build. The imports should be trimmed to what the file actually uses, with no change in behaviour.

The file currently imports TalviTec.PPSP.Foundation.FileName, Framework.AppSetting, Framework.Device, TalviTec.PPSP.Job and TalviTec.PPSP.Models alongside the directives it relies on, such as Framework.Job, Framework.ViewModels, PrintService and the Cms Models and ViewModels. As far as I can tell, the body uses none of the first group. I will delete them rather than keep them and silence the warnings, because stale imports hide real dependencies. The same cleanup runs through sibling files, and there some directives name types such as Logger, CommonInfoEnum, CEPCalibSeqStructures and SystemState, so those become using static rather than being dropped.

The risk is a name the file quietly resolves through one of the removed namespaces. TalviTec.PPSP.Job and Framework.Job are a likely pair, so I still need to check which Job types are referenced. Removing the extra namespace should also take away any ambiguity between the two. The check that matters is that the project compiles without new errors. No runtime behaviour should change.